A bomb can go off twice in one frame. If the player's activate-bomb command and the bomb's own timer both land in the same frame, it explodes twice: duplicate flame pieces and sounds appear, and the placed-bomb count drops by two instead of one. Each bomb should explode exactly once.

Right now `OnActiveBoom` spawns the sound and the `mid` flame plus its arms, decrements `SetBomb.dem`, then calls `Destroy(this.gameObject)`. The comment there already admits the flaw. Destroy only takes effect at the end of the frame, so a second caller in the same frame runs the whole body again. That caller can be a later trigger, an `Update` check, or the timer. `SetBomb.dem` goes down twice, which probably lets the player place more bombs than allowed.

Guarding each caller separately would miss any path I overlook. Instead I'll add a private flag on `Boom` that `OnActiveBoom` checks first and sets immediately. Every route then goes through one gate, whatever order the callers run in. I'll also update the Destroy comment. The test should place a bomb, run to just before the fuse, then set `UIControlls.checkActiveBom` and step across the fuse time. It should assert that `SetBomb.dem` is back to 0 and that exactly one `mid` object exists.